When a country, donation type or general donation item is renamed on the back end, the app keeps showing the old name, even after it fetches the catalogue again on the next launch. The stored rows should take on the back end's current values, so users see up-to-date names without reinstalling the app.

The save methods in SQLClient look up an existing row by the back end's identifier (CountryID for Country, ID for DonationType and GeneralDonation). If they find a row, they pass the freshly deserialized object to the matching Update method. That object comes straight from the API, so its local primary key (ID on Country, DonationTypeID, GeneralDonationID) is probably still the default. The update then probably matches no row, or the wrong one, and the old name survives. I'll copy the primary key from the row that was found onto the incoming object before updating. That keeps the existing lookup-then-update shape. Deleting and reinserting would also work, but it would churn local keys. Making the back-end ID the primary key would mean a schema change. SavePaymentHistory has the same pattern, so it gets the same fix with PaymentHistoryID.

The test should rename real catalogue entries: country 7, donation type 1 and general item 1. It then runs Util.CallingApi a second time and asserts that GetCountryByCode, GetAllDonationType and GetAllGeneralDonation return "Renamed". The original names must be restored in a finally block, so a failing call doesn't leave the shared catalogue altered for other tests.